A dashboard or punch-card option whose value holds a backslash, such as a Windows font path like fonts\Serif.ttf, reaches the page's init script with its backslashes unescaped. The resulting JSON is broken or the path is mangled. Backslashes in option values should survive intact into initDashboard and initCard.

The options ToJSON builds each pair with string.Format. It cleans the value of tabs, newlines and double quotes, but it leaves backslashes alone and does nothing to the key. So a value like fonts\Serif.ttf comes out as invalid JSON. The dashboard control and the punch-card activity then wrap that JSON in a JS string literal, and they only escape quotes. The punch-card path also uses an odd follow-up Replace on \\" sequences. The backslash is left unescaped at both layers. I plan to escape backslashes in ToJSON, for keys and values, and to escape keys' quotes too. Each caller will double backslashes before escaping quotes. The order matters, or the new quote escapes would be doubled. This also drops the ad-hoc replace.

In this dashboard test I'll add a flyout-font meta holding fonts\Serif.ttf. The test should assert that initDashboard carries it as four backslashes, because it is escaped for JSON and then again for the script string. Punch-card tests need the same check on both initCard call sites.